The consolidation endpoints for selective consolidation and ownership changes have no tests against the running site. Nothing checks that `api/consolidate/getselectiveperiods` reports which consolidation step each consolidated period has reached. Nothing checks that `api/consolidate/putownership` stores a percentage correctly when the main company owns an affiliate, or that its response ties the affiliate to that affiliate's own period. These two paths feed the consolidation screens, and a silent regression would show wrong progress or wrong ownership figures. Add coverage that fixes both behaviours.

The consolidation job tests share an `Open()` helper. It seeds a group and one affiliate. It answers `SpGetHierarchy` with those two companies and signs in as an admin on the root group company. The admin holds three permissions: `GroupPeriodFilterBy`, `GroupPeriodPutSubmit` and `ConsolidatePost`. The existing tests cover submitting and the resulting history row, which has table `GroupPeriod`, state `Received` and description "ok". No test touches selective consolidation or ownership.

Those endpoints are probably authorised by their own permissions, so the signed-in user needs `SelectiveConsolidation` and `OwnershipModification`. I considered a second sign-in helper. Adding both permissions to `Open()` is simpler, and the existing tests don't assert that anything is forbidden, so a wider grant shouldn't change what they check. I still want to glance at the other tests in the class to confirm none relies on a missing permission.

For the selective period list, I'll mark the affiliate's period `Confirmed`. The listing probably only picks up confirmed company periods, though I should check that in the service. I'll seed a `ConsolidatedPeriod` linking the group period, the affiliate and its period, with `ConsolidationStep.AggregateTrees`. The hierarchy stub gets re-registered so the affiliate is flagged `MainCompany`, since the selective view likely groups by or depends on the main company. The assertion is narrow: the response has a single entry, that entry has a single period, and its `step` equals the numeric value of `AggregateTrees`. This pins that the step stored on the consolidated period is the one reported, and not a default.

For ownership, I need a second affiliate with its own period. I'll add company 4 ("Beta", rooted at the group) with period 9, created by category 4 under the group period. Both affiliates get `ConsolidatedPeriod` rows, and the hierarchy stub returns three companies with the first affiliate as main. Then I'll post an `OwnershipAddModel` where the main affiliate owns company 4 at 60. That needs `List<OwnershipSetModel>`, hence the `System.Collections.Generic` import. Two things must hold. First, the stored `Ownership` row for owner `AffiliateId` and affiliate 4 has `DirectOwnership` of 0.6, which pins the percent-to-fraction conversion. A regression there would store 60 and inflate every consolidated figure. Second, the response entry for company 4 carries `periodId` 9, which pins that the returned list resolves each affiliate's own consolidated period rather than the owner's or the group's.

The response shape of `putownership` is nested, and I don't want the test to break on a wrapper change. So I'll find the item with a recursive JSONPath filter on `companyId == 4` instead of indexing a fixed path. A trap for an edge case: if company 4 had no consolidated period, the filter would return nothing and the indexer would throw. That is a clearer failure than a wrong number, so I'm fine with it.

Both tests check `IsSuccessStatusCode` first and pass the body as the message, so a permission or validation failure shows its reason instead of a confusing null-token error. Nothing in production code has to change for these tests. If either fails, the failure is a real finding about the endpoint, not about the fixture.